The control's code is cluttered with casts that do nothing. Values stored in ViewState are explicitly boxed to object, and controls passed to Controls.Add are cast to Control. The same noise appears in sibling controls of the library, in string casts and DefaultValue attributes. This makes the code harder to read and review. I want these redundant casts gone across the library, with no change to behaviour, stored values or rendering order.

Right now the RepeatColumns, RepeatDirection and RepeatLayout setters validate their value and then write it to ViewState through an explicit (object) cast. RepeatColumns throws on negatives. The two enum setters throw when the value falls outside Horizontal..Vertical or Table..OrderedList. CreateChildControls adds lblError, tabla and a PlainHtmlControl holding "<br />", each with a (Control) cast. None of these casts changes anything. The ViewState indexer already takes object, so the int or enum boxes implicitly and the boxed value is the same. Label, the table and PlainHtmlControl are, I'd assume, Control subclasses already, because the cast compiles as an upcast and not as a conversion. Dropping the casts therefore yields identical behaviour. I'm removing them rather than adding typed helpers or wrappers, because the aim is less noise, not more abstraction.

The order of controls stays the same: the error label comes first so it renders above the table. The Items.Clear call before re-adding the table also stays, as do the validation checks. In the sibling controls I apply the same cleanup to string casts on property values and to the DefaultValue((string)null) attributes. There I need to confirm that DefaultValue(null) still resolves to an unambiguous constructor overload. No new tests are needed. Existing tests should still show that ViewState round-trips the repeat settings, that out-of-range values throw ArgumentOutOfRangeException, and that child control order is unchanged.